Product feature flags are currently scattered. The workspace reads some feature switches from one place and others from the shared cached feature class in the workspace manager core. That class holds only part of the set: the WPF UI switch, the clipboard and to-do panel switches, and harness design availability are not in it. We want every feature check in the workspace to read from that one core source, filled once at startup. This keeps panel creation and project-type creation consistent. The workspace also has to follow the tree-adapter type that the differences view now hands back.

Today `Workspace.Initialize` calls an unqualified `ProductFeatures.Init()`. It then uses unqualified `ProductFeatures.UI_WPF`, `UI_PanelClipboard` and `UI_PanelToDoList` to decide which panel forms the factory creates. The object-creation switch uses unqualified `ProductFeatures.IsSystemLevelDesign` and `HarnessDesignAvailable` to gate `SystemDesignProject`, `HarnessProject` and `HarnessDesignProject`. The static class in `Melnotro.WorkspaceManager.Core` already caches `IsSystemLevelDesign`, `PrimitiveParamsECO` and `SimulationModelChangeEnabled`. It does not cache the UI flags or harness design availability, so those reads must currently resolve to some other `ProductFeatures`. I still need to look at which type that is and whether anything else uses it.

My plan is to extend the core class with `HarnessDesignAvailable`, `UI_WPF`, `UI_PanelClipboard` and `UI_PanelToDoList`. Its `Init` will fill them from `GlobalVars.ProductFeatures`: the system features for harness design and the UI features for the three UI flags. Its doc comment will now say the flags all hold false until `Init` runs, not just "all three". In the workspace I will write every reference as `Core.ProductFeatures`. The short name is easy to misread here, and spelling out `Core` makes it clear which type each read binds to. Adding a `using` would not do that. Probably another `ProductFeatures` is in scope, so an unqualified name could still bind to the wrong type or be ambiguous. The explicit prefix leaves no doubt.

Ordering is the main edge case. `Initialize` calls `Core.ProductFeatures.Init()` as its first statement, before any panel flag is read. The panel logic therefore keeps its current shape. The new-documents and internal-properties forms are skipped under WPF, and the clipboard and to-do forms appear only when their flags are set. The creation switch is different, because it depends on `Initialize` having already run. If it is reached earlier, every flag reads false and the system-design, harness and harness-design cases leave `result` unset. I should check that no project load can reach that switch before `Initialize`.

Separately, the two places that clear the differences tree now need to declare the adapter as `Rt_TreeListAdapter.ITree` rather than `IWSM_TreeAdapter`. This follows from `GetTreeAdapter` probably changing its return type elsewhere. The null-forgiving operator and the `?.ClearNodes()` call stay as they are. Other callers of `GetTreeAdapter` and any remaining users of the old `ProductFeatures` need a look in the same pass.

Tests should pin down a few things. After `Init`, each new core flag must equal what the matching `GlobalVars.ProductFeatures` query returns. With WPF on, no new-documents or internal-properties panel is created. The clipboard and to-do panels must follow their flags. Harness-design projects must be created only when `HarnessDesignAvailable` is true, and system-design and harness projects only when `IsSystemLevelDesign` is true. Clearing the differences view should still empty the tree through the new adapter interface.